The per-class instance counters get corrupted when objects are created on one thread while finalizers run on another. Reads and updates of the shared counter dictionary interleave, so counts drift or the dictionary breaks. Instance counts should stay correct under concurrent construction and finalization.

The static `instancesCounters` dictionary is read and written with no synchronization. `IncrementInstances` checks `ContainsKey` and then either adds the name or does a read-add-write. `DecrementInstances` does a read-subtract-write, and its comment says it assumes `IncrementInstances` already ran for this type. Two concurrent updates can lose one increment or decrement. A plain `Dictionary` being mutated from two threads can also corrupt its internal state. `GetNrOfInstances` reads the dictionary while it may be changing.

The simplest fix is `[MethodImpl(MethodImplOptions.Synchronized)]` on all three static methods. That makes each call run under the lock on the type object, so check-then-act and read-modify-write are each atomic, and a read never sees a half-done insert. `Interlocked` cannot help here, because the counters are dictionary values and not fields. A `ConcurrentDictionary` would mean reworking the three methods. Any other code that touches `instancesCounters` directly probably needs a look too. `DecrementInstances` keeps its existing behaviour of throwing `KeyNotFoundException` for an unknown name. A test should run many parallel increments and decrements for one type and assert that the final count is exact.